Copying an InterpretationParameter whose DateFilter, LogMessageRange or IDFilter is unset fails today, because the copy constructor assumes all three are present. A copy should work with any mix of set and unset filters and carry the unset ones over as unset.

The copy constructor returns early when pOther is null. Otherwise it unconditionally constructs new TimeRange, LogMessageRangeList and NumberRange instances from the source's properties. If any of those properties is null, the nested copy constructor gets null. Depending on how those constructors handle null, that probably throws, or it quietly produces an empty object where the source had none. Either outcome is wrong, because a null filter means "no filter" and should stay null in the copy.

I'll guard each property on its own: when the source value is null, assign null, and otherwise deep-copy it as before. I'm not changing the nested copy constructors, because their handling of null still needs a look and the intent belongs here. A test should copy instances with each filter null in turn and with all filters set. It should check that null stays null and that the set filters are distinct but equal copies.